The still-image camera feature says which capture parameter types it supports, but it cannot build a default parameter for any of them. Callers that want to see or change image size, white balance, zoom or image format have nothing to start from. Requesting a supported type should return a parameter that reflects this camera's real options and current state. Requesting an unsupported type should fail clearly.

Today CameraImageFeature only answers IsSupported by checking ListSupportedCaptureParameterTypes. It has no CreateCaptureParameter override of its own, so it never gives back parameters based on _camera or _sensor. I will override it. An unsupported type throws an ArgumentException naming "type", which matches the IsSupported check. The supported types then map as follows. ImageSize becomes a CaptureParameterImageResolution over _camera.SupportedResolutions, using the first entry as the default. WhiteBalance offers every WhiteBalanceType value, with Automatic as the default. Zoom is a CaptureParameterOpticalZoom with the single option 1.0, and its current value comes from _sensor.Instrument.GetZoomStep(_camera.CameraInfo). Any other supported type falls to a JPEG-only CaptureParameterImageFormat with 100, which is probably the quality. These parameter classes need the DriverCommon.Interfaces.Vision namespace imported.

There are edge cases. The default branch catches every supported type I don't name, so I still need to check that ListSupportedCaptureParameterTypes holds only these four kinds. Otherwise a new type would quietly come back as an image format. First() throws if SupportedResolutions is empty. GetZoomStep talks to the instrument and may fail when it is not connected. Tests should pin down several things: the exception for an unsupported type, the concrete parameter type returned for each supported type, and the defaults, meaning the first resolution, Automatic, JPEG only, and the zoom value read from the instrument.